Several UI test classes each open with the same block of startup code (culture, document folder, test user details, colour and form managers), and each keeps its own private helper for raising a control's protected event handlers. The copies have already drifted apart: the test user details differ, and one class never sets up the colour manager. I want every screen test to start the program the same way and share one event-raising helper, so a fix to the setup reaches all of them at once.

In IncomeScreensTests the constructor sets the thread culture to en-US, saves registration and auth details for a test user, points `Doc_Path` at `_docDir & "\docs"`, and creates a `ColorManagerUC` and a `FormManager` over a new `LauncherForm`. It then switches to the main form and creates a client. MainAndClientTests has almost the same constructor. IncomeForLifeTests does a variant of it inside `WithReport`, with a different user, a `TabsEnabled` value passed in, and no colour manager. All three also carry a private `Raise` that invokes a non-public instance method by name.

I move this into the `TestSupport` module as `LetInBehindTheLicence(docPath, Optional tabsEnabled)` and a public `Raise`, and call them from each class. The document path stays a parameter because IncomeScreensTests joins it with "\" for MONO_IOMAP, and IncomeForLifeTests needs `tabsEnabled`. The teardown here still restores `_oldDocPath`, and its calls to `Raise` now resolve to the module version. That version looks the method up on `target.GetType()`, as this class already did. IncomeForLifeTests looked it up on `GetType(Control)`. The inherited protected handlers should probably still be found from the derived type, but I need to check that. With `CultureInfo` and `BindingFlags` gone from this file, its `System.Globalization` and `System.Reflection` imports can go too. No new test is needed. The existing screen tests must pass unchanged, which shows the shared setup still starts the screens as each test needs.